Several comments cite magic numbers by unrelated key-direction constant names. The comments on the window frame modes are examples: they say "KEY_DIR_18" and "KEY_DIR_SHARP" where the value meant is 32 or 48. This misleads readers into thinking the values are tied to input constants. The comments should state the plain numeric values so they read correctly.

SYS_WINDOW_FRAME1 is 32 and SYS_WINDOW_FRAME4 is 48. Their comments point to the matching list frame in gameSystem_chr_skill.cs and to the set image read in the farm. Those comments call the values "KEY_DIR_18" and "KEY_DIR_SHARP". Those are key-direction names, and their meaning is unclear here. They have nothing to do with window frame modes or image numbers. A reader could fairly assume the frame mode depends on input constants, and it does not. The fix is to write 32 and 48 in the comments so they agree with the constants on the same lines.

Nothing in the code changes. Only the comment text does, so I don't need a test. The same confusion appears in comments in other files: the sound effect numbers 23 and 24, the blend value 16, the 16-byte save buffer, and the parameter values 19, 21 and 25. Those get the same treatment, so no KEY_DIR name is left standing in for a literal anywhere in a comment.